The rack panel's slot number box does not follow the selected monitor. When a monitor is moved left or right, the box keeps showing the old slot. When editing is switched on, the slot in the box is not selected until the number is changed. The box and the selection should always agree, so users can trust the number they see.

Today the CheckedChanged handler of checkBoxEdit only sets controler.EditEnable. The slot already in numericSlot is therefore not applied until ValueChanged fires. controler_Changed only enables numericSlot; it never writes a value into it, so MoveLeft and MoveRight leave the box stale. I want two links. When editing turns on, push the box's value into controler.Selection. On every Changed event, copy controler.Selection back into the box.

Writing the value back when nothing is selected would be meaningless, so I guard the copy with SelKey != null. The controller now clears SelKey when the project changes or the key is gone. Setting numericSlot.Value to a different value raises ValueChanged, which sets Selection again. This probably only loops if Selection raises Changed with a different value, and that still needs a look. A value outside the box's Minimum and Maximum would throw. A test should check that the box matches after a move, and that ticking the box selects the shown slot.